When a user confirms correcting a product's average purchase price, a wait form appears while the recalculation runs. If the recalculation throws, that wait form stays open and the screen is left stuck showing it. The wait form should always close once the recalculation finishes, whether it succeeds or fails.

Right now the handler calls SplashScreenManager.ShowForm with myWaitForm, then ChangeAveForOneProduct(_MyPro), then SplashScreenManager.CloseForm(false), all in sequence. If ChangeAveForOneProduct throws, CloseForm never runs and the wait form stays up. The existing comment even admits this. The fix is to put the recalculation in a try block and CloseForm in a finally. That is simpler and more correct than catching exceptions here and closing in two places. The exception still propagates, so whatever handles it today still handles it, and the success message "عملیات اصلاح انجام شد" is still skipped on failure because it comes after the block. I'll also update the comment so it describes the new behaviour.

One edge case: if ShowForm itself fails, the finally never runs. That's fine, since there is no form to close. I'm leaving any outer exception handling as it is, though I should check that it reports the error to the user. A test should make ChangeAveForOneProduct throw and then assert that the wait form is closed and the success message is not shown.